The gesture detectors in App.Hands and App.Cursors each follow their own ad-hoc contract, and the joint-angle check even uses a different method name from its siblings. They should all fit the shared Core update contract so every detector is reset and driven through one common call.

Today JointAngleChecker implements IGestureDetector. It has an empty Reset and a bool Evaluate(IGestureInput, GameTime) that turns the input into a raw skeleton through TrackedSkeleton.ToRawSkeleton and requires all four JointAngleRange entries to match. A null skeleton fails the first range. Its siblings in the same move, such as ArmRaiseDetector and HandsTogetherDetector, already call their method Update and are moving to Core's Initialize/Update(IPositioned, GameTime) contract. Keeping Evaluate would leave this class as the one outlier. I could wrap it in an adapter, but that would hide the odd name instead of removing it, so I rename Reset to Initialize and Evaluate to Update and take IPositioned.

The matching logic stays as it is. I still need to check that ToRawSkeleton accepts IPositioned, and that every caller of Evaluate and Reset is updated to the new names. Tests should confirm that Update returns false for null input, that it returns true only when all four ranges hold, and that Initialize has no side effects.